The remodeling screen no longer builds against the current core types. It reads option names and navigation outcomes that the core no longer has, and "Revert to unmodified geometry" has no outcome to report. It also loses the user's settings: closing the window by its frame, or reverting, hands back factory-default options instead of the ones the screen opened with. I want the screen to compile again against today's option and outcome names. Closing or reverting must keep the incoming options, and each button must report an outcome the workflow understands.

Right now RemodelingWindow starts Outcome at NavigationOutcome.Accepted and sets GoBack when the user saves and returns. The enum in core lists None, Continue, Back, Cancel, ReturnToScope and Completed, so neither of those names resolves. Revert has no member at all. The checkboxes also read current.Doors, AllowDetailFallback, CoarsenWalls, CoarsenFloors and ThickenMullions. The options record now exposes CoarseDoors, KeepFailedJoins, ThickenExteriorWalls, ThickenFloors and FilterMullions, so those reads fail as well. This is a rename mismatch. The neighbouring ExteriorReviewWindow has the same problem with Cancelled and ChangeScope, which need to become Cancel and ReturnToScope.

There is also a real behavioural bug under the compile errors. Options is initialised with new(), and the constructor never assigns it. If the window is closed by its frame, or the user clicks Revert, the caller gets default RemodelingOptions and silently drops whatever was configured before. The comment on Revert already promises it "keeps the options passed in", and the class summary talks about leaving the incoming options on frame close. The code just doesn't do it. I'll assign Options=current at the top of the constructor and drop the initialiser, so the only writers are that line and the two buttons that rebuild from the controls.

For the outcomes, I'll map onto what the enum already means elsewhere in the workflow. The default and "Remold and print" become Continue, and "Save and return" becomes Back. Revert needs its own member, so I'm adding Revert to the end of NavigationOutcome. I could overload Cancel or ReturnToScope for it, but callers must tell a revert apart from an abandoned dialog, because a revert removes a prior replacement. Appending at the end keeps the existing members' values stable.

I considered making frame-close default to Back or Cancel instead of Continue. The summary documents Accepted, and callers are told to read Outcome rather than DialogResult. Changing the default would also change what the caller does after the dialog, which is out of scope here. So I keep the existing contract and only swap the name.

The two option-rebuilding lambdas pass values positionally. The comment warns that argument order must match the record, so I still need to look at the record's parameter order against treatment, doors, fallback, walls, floors and mullions. A rename in the record could have reordered fields without any compile error, because every value after the treatment is a bool. The combo cast from SelectedIndex to WindowTreatment likewise depends on the catalogue listing Coarse, Original and RectangularFrame in enum order. The new catalogue helper builds its list from Enum.GetValues, so that probably holds, but it's worth checking that this combo actually draws from it.

A test should open the window with non-default options and close it without pressing anything. It should then assert that Options equals the input and Outcome is Continue. A second test should click Revert and check Outcome is Revert with Options unchanged and no DialogResult. Save-and-return should yield Back with DialogResult false. Remold should yield Continue with DialogResult true. Each checkbox's initial IsChecked should reflect its own property, and a round trip through Remold with every box toggled should produce a record whose fields land in the right places. That round trip would catch a positional swap.